New overloads with optional parameters are being added across the grid: PerformAction, GetUIElement, InvalidateItemAllRegions, StartGridBagLayoutDrag and others. Some existing calls here no longer bind clearly to the method they mean. The lookup of the row/column scroll-region intersection element must keep matching on both the active row region and the active column region.

Right now this file finds the RowColRegionIntersectionUIElement by calling GetDescendant with the type followed by the active row and column scroll regions as loose trailing arguments. That relies on those two regions being collected into the context list. With the overload changes going in elsewhere, that form is probably open to being resolved differently or ambiguously. I'd rather pass an explicit object array holding both regions, so the element still has to match both contexts. The same fix goes into the other GetDescendant call sites that look up this element by the two regions. A similar explicit `as` conversion to ILayoutItem settles the GetRowLayoutColumnInfo call elsewhere.

While I'm in this file, the prompt-column getter stores SpecialRowPromptField in a local just called field. I'm renaming it to fieldName so it says what it holds. Its behaviour stays the same: null, empty or unknown names still give no column. A test should check that the active intersection element is still found, and that the prompt column still resolves.